The local variable names in GetColumnLetter are confusing. `firstA` and `firstALetter` don't say what they hold, which makes the capping logic harder to follow. Rename them to describe their meaning, and keep the function's output exactly the same for every column number.

GetColumnLetter takes the one-based column number, subtracts one and divides by 26 into `firstA`. That value is really the group, which picks the leading letter. `firstALetter` holds that leading letter. The "A" in both names suggests something about the letter A that the code doesn't do, and it clashes with `secondLetter`, which is named plainly. I'll rename them to `group` and `firstLetter` so the two letters read as a pair and the conditions describe groups. Examples are the group-9 check against col < 23 and the fallback to "I" once the group is past 9.

This is purely a rename. The arithmetic, the comparisons (`> 0 && <= 9`, `> 9`, `< 9`, `== 9 && col < 23`) and the "V" fallback all stay as they are. So does the `col == 0` branch, even though `col` is always at least 1 for any positive column number. The names are locals only, so nothing outside the method changes. Any tests should still pass untouched: 1→"A", 26→"Z", 27→"AA", 256→"IV", and capped values beyond that.